Several local variables in this card's code have opaque names: the pattern variable for the parent panel in the removal path is `spc1`, and the add-from-desk dialog in both the control-node and dependency handlers is `invk`. A reader cannot tell from these names what they hold. Sibling desk classes are getting the same tidy-up, with names that describe the value. This one should match, so the removal and dialog flows read the same across the desk code. Behaviour, dialog results and undo/redo handling must stay exactly as they are.

The removal routine takes the logical parent of `adding` (or `this` when nothing is passed). It pattern-matches that parent as a StackPanel into `spc1` and as a WrapPanel into `wp`, and removes the element from whichever it is. After that it calls RemoveFromAccessors. `AddControlNodes` and `Button_AddToDirections` each build an `AddFromDesk` window named `invk`, read `ShowDialog().Value`, and walk `Объекты.SelectedItems`. Each item is cast to ListViewItem and its Tag is passed to `AddControlNodeElenemt` or `AddDependenciesElenemt`. Nothing is broken here; the names just say nothing. `spc1` is unclear, and `invk` hints at invocation rather than at a window the user picks from.

I'm renaming `spc1` to `sp`, which pairs with the existing `wp`, and `invk` to `dialog`. Other desk files are moving to fuller names such as `stackPanel`. I considered that here, but `sp`/`wp` side by side on one line reads clearly and keeps the lines short. I'm leaving the Cyrillic member `Объекты` and the misspelled `AddControlNodeElenemt`/`AddDependenciesElenemt` alone. They are members, not locals, and renaming them would reach into other files and the dialog's markup, which is beyond this tidy-up.

The one edge case to check is a clash with names already in the enclosing scope. `dialog` must not collide with another local in the method or a field on the card. The removal method already has `parent` and `wp`, so `sp` is free. All the rest stays as it is. That includes the `.Value == true` comparison in one handler and the bare `.Value` in the other, the `?.Tag as DeskZone` null-skip, and the `targetDirection` capture for the undo/redo lambdas. Since these are locals only, no callers or XAML should need changes.

No new test is needed, because behaviour is unchanged. The existing checks that matter are a clean build and a couple of flows. Removing a card from a StackPanel and from a WrapPanel should still take it out of both the panel and the accessors. Adding control nodes and dependencies through the dialog should still create one context per valid selected item and still undo and redo correctly.